The hit-testing for the officer action row names its left and right half-width slots after Talia's hide and drone buttons, even though Cassian, Nyx and the mech also use them. Readers take it to be Talia-only. A short note should explain that these rectangles are shared.

In this click handler I bail out when the game is over, when an AI move is pending, or when it is the computer's P2 turn. I also bail out when the board detail has no unit or the tile is a chapter-one arc tile. Otherwise I compute the row from OfficerActionButtonRect(top) and the halves from TaliaHideButtonRect(top) and TaliaDroneButtonRect(top), then test whether the point falls on the left or right one. The names say Talia, but the same two rectangles decide left and right for every officer with a pair of half-width buttons: Talia, Cassian, Nyx and the mech. Someone reading this cold could think the other officers lack hit areas, or could add per-officer rects by mistake.

Renaming the helpers would be cleaner, but it touches every call site, so for now I'll add a one-line comment above the rect setup saying all these pairs share the two places. Behaviour doesn't change, so no test is needed beyond the existing build.